Several callers of the external viewer wrapper refer to enum members that the wrapper does not define, so they fail to build. The members in question are the display quality names eDQ_Best, NORMAL and FAST; the foreground mix names Transparent, REPLACE and NOTSRCCOPY; mouse mode names such as eMM_ZoomSelect, SelectMode, MAGNIFIER, PAN and NoMouseAction; wheel names eMWM_Zoom, ZOOM and PAN; and a None viewer version. These names should resolve to sensible existing behaviour so that those callers compile and run unchanged.

Today the viewer enums already carry a few aliases, such as V14 and Copy. The version enum ends at V14, DisplayQuality ends at Optimized, and ForegroundMixMode ends at Clear. The mouse mode enum ends at CustomShape and the wheel mode enum at None. Callers elsewhere use other spellings for the same concepts, so those references do not resolve. Rewriting every caller would touch code I don't own, so I'll add aliases instead, each mapped onto an existing member. The mappings are: eDQ_Best to HighQuality, NORMAL to Normal and FAST to Fastest. Transparent, REPLACE and NOTSRCCOPY all go to ForegroundMixModeMASKPEN. In the mouse mode enum, eMM_ZoomSelect goes to area zooming, SelectMode and CREATE_RECTANGLE to area selection, MAGNIFIER to the magnifier, and NONE and NoMouseAction to None. In the wheel enum, eMWM_Zoom and ZOOM go to zoom and PAN to vertical scroll. The version enum is the exception: it gets a real new value, None = 5, and I still need to check that 5 does not collide with the GDPicture constants.

Aliases share values, and that has side effects. ToString and Enum.GetName may return the alias rather than the canonical name, so anything that persists or displays these names by text needs a look. Any switch that lists two names with the same value will no longer compile. NONE and None differ only by case, which C# allows, and a case-insensitive Enum.Parse gives the same value for either because NONE = None. Code that switches on the version enum probably needs to handle None. A test should check that each alias equals its intended target, and that parsing the canonical names still gives the same values.